The method that builds the single-abortion view model from the abortion entry control, and the handlers that open an animal's record form, are full of redundant casts. These include null checks written as (object)x != null, a (string)null in a conditional, a (System.DateTime) cast on a value that is already a DateTime, and (object)x is SomeForm in lambdas. They make the code harder to read and set off redundant-cast warnings in the IDE. I want these spots rewritten in plain, idiomatic C#, with no change in behaviour: same fields filled, same fallbacks, same forms opened.

The view-model builder reads the abortion entry control field by field. For each lookup editor (sleResponsable, sleServicio, sleToro, sleMedicamento, sleTipo, sleLote, sleAccion, sleRechazo) it checks that EditValue is not null and not an empty string. Then it parses the id and copies the display text. The date falls back to 01/01/1950 when deFecha is empty. When a service is picked and found in model.Servicios, DG comes from the day difference to the service date. Otherwise DG comes from seDG and the bull from sleToro. Every one of these null checks casts the operand to object first, even though EditValue is already typed as object.

The casts do nothing here. They are noise, and the IDE flags each one. The same applies to the (string)null in the RP conditional. The other branch is a string, so the conditional already has string type and a bare null works. The (System.DateTime) cast on deFecha.DateTime is also a no-op, because that property is already a DateTime. Subtracting servicio.Fecha from it still gives a TimeSpan, so diffechas and dias keep the same meaning. The existing comment about the time part changing Days by one still holds, because the operands are the same.

The only spot that needs thought is the servicio != null check. Casting to object forces a reference comparison, so dropping it could in theory change behaviour if CDatos.DataModel.EventoServicio overloads == or !=. It is probably a plain entity class with no such operator, but I still need to confirm that in the data model before I remove the cast. If it does overload the operators, I would keep a reference check by another route, such as an is-null pattern, rather than take on a custom equality. For the EditValue checks there is nothing to confirm: the static type is object, so != null is already a reference comparison.

The handlers that open an animal's form use lambdas like x => (object)x is FrmCRUDMacho on base.MdiChildren. The element type is already a Form, which is a reference type, so a type test on x behaves the same as one on (object)x. The same holds for FrmFichaReducidaAnimal and FrmCRUDHembra. Removing the cast leaves the same form found, brought to front, or created.

I am not tidying anything else on the way. The int.Parse calls, the != "" comparisons and the hard-coded 1950 fallback all stay exactly as they are. That keeps this a pure readability change, easy to review line for line. Changing any of that logic belongs in its own piece of work. Nothing outside this file needs to change, since no signatures or types move.

A test, if one is added, should pin down that the view model is unchanged across a few cases. When every editor is empty, RP should be null, Fecha should be the 1950 fallback, and no ids should be set. When a service that exists in model.Servicios is selected, DG and FechaServicio should be set from that service, and seDG and sleToro should be ignored. When a service is selected but not found, DG and the bull should come from seDG and sleToro. The form-opening path should still reuse an existing MDI child of the right type instead of opening a second one.